Before a player earns their first present, the progress bar is wrong. It says zero cups are needed and shows a collected count that is off by the first present's cost, so it can go negative. At level 0 it should ask for the whole first cost and count every banked cup. Also, when a saved latest character or selfie is restored, everything up to that index should show as unlocked.

Both CupsForNextPresent and CupsCollectedForPresent take the previous present's cost as a baseline with presentList[Mathf.Max(0, currentLevel-1)]. At level 0 that clamps to index 0, so the first present's cost is subtracted from itself. The "needed" value becomes 0 and the "collected" value becomes currentCups minus that cost. The clamp avoids an out-of-range index but picks the wrong baseline. Nothing has been bought before level 0, so the baseline there should be 0. I'll use a conditional that takes presentList[currentLevel-1] only when currentLevel > 0 and 0 otherwise, keeping the existing presentList.Count > currentLevel guard. A test should set currentCups to 2 with costs 3 and 5 and check that the level is 0, 3 cups are needed and 2 are collected.

In the load path, when PlayerPrefs holds a latestChar or latestSelfie higher than the in-memory value, only the index is raised. The matching characterPacks[i].Unlocked and selfieShots[i].unlocked flags are not set, so restored items probably look locked. I'll mark every entry from 0 through the restored index as unlocked, bounded by each list's Count so a stale saved index can't go out of range.